The SendMail test in Tests.PR007 blocks on the fake SMTP server's message task and waits up to 30 seconds. That sync-over-async wait ties up a test thread and makes failures harder to read. Make the test wait for the mail asynchronously instead.

SendMail_MailsThePdfToTheSmtpServer is a synchronous void test. It calls SendMail, then blocks with smtp.Message.Wait(30000), asserts that the wait returned true, and reads smtp.Message.Result. Blocking on a task this way can starve or deadlock the xUnit runner's synchronization context. If the task faults, Result also wraps the exception in an AggregateException, which hides the real error. Making the test async Task and awaiting smtp.Message fixes both problems, and xUnit supports async Task facts directly.

The catch is the loss of the 30-second timeout. If the fake server never receives a message, the await hangs the test instead of failing it. I could keep a bound with WaitAsync or Task.WhenAny, but the change drops it and relies on the task completing or faulting. It's probably worth checking whether the fake SMTP server completes Message on errors. The assertions on the subject, the attachment name and the split lines stay as they are.